The attendance production spreadsheet export breaks when a beneficiary's landline or mobile phone holds anything other than digits. Free text such as "Não informado", punctuation or spaces all make it fail. A single bad record should not stop the whole sheet from being produced. When a phone number cannot be read as plain digits, the cell should simply show the value as it was typed. Numeric phones should keep their current mask, and empty phones should stay blank. The PDF reports need the same tolerance.

Right now the landline and mobile cells call Convert.ToInt64 on the raw TelefoneResidencial and TelefoneCelular values whenever they are non-empty. The result goes through a " (##) ####-####" or " (##) #####-####" mask. Any letter or inner space makes Convert.ToInt64 throw a FormatException, and a value too large for a long makes it throw an OverflowException. The worksheet then never gets written. The existing comment already warns about this, so it is a known trap that text like "Não informado" falls into.

I'll switch each cell to long.TryParse with an out variable. If parsing succeeds, the same format string applies, so numeric phones look exactly as before, including the dropped leading zero. If it fails, I write the original string unchanged. Empty values still produce string.Empty. I'm not adding a RemoveMask step here. The parse stays on the raw value, so an already-masked number is written as the user typed it rather than reformatted. That is an acceptable fallback and keeps the scope small. Inside the row loop the two out variables need distinct names, telefoneResidencial and telefoneCelular, and the comment above the landline cell must describe the new behaviour instead of the exception.

The PDF generators that format these same phones with Convert.ToInt64 or long.Parse get the same fallback so all the reports agree. A test should set the second attendance's TelefoneResidencial to "Não informado", generate the workbook, and assert that cell (4, 4) of the "Atendimentos" sheet reads exactly that text. A matching PDF test should check that the document is not the error PDF and that it contains both the text and the beneficiary's name.